With the camera switch speed set to Fast, the camera never gets pushed up when the player is airborne over a road. It can drop into the ground. When a road surface lies within reach below the view mid-air, the camera should lift to its landing height even on the Fast setting.

While the player is in the air, the camera casts a ray down from mPivot, 2.5 units long. If it hits a collider tagged as road, it lerps the pivot's local position toward mInAirLanding using Time.deltaTime * param * 5f. With the Fast setting, param is 0, so the lerp factor is 0 and the pivot never moves. The safeguard does nothing in exactly the mode where the camera tracks fastest. The comment even admits this. Fast presumably means "snap, don't ease," so for param 0 I'll use a lerp factor of 1, which places the pivot at mInAirLanding directly. Non-zero params keep their current easing unchanged. This seems better than inventing some fallback speed, because a speed value would be arbitrary and wouldn't match what Fast means elsewhere.

The comment above the block needs to say that Fast places the pivot directly. A test should start a run with CameraSwitchSpeed set to Fast and bring the player off a cliff with a road within 2.5 units below the pivot. It should then assert that the player is InAir and that the pivot's local y equals the landing height, probably 3.5, since the value should be reached in a single frame.